Pressing C on the design screen copies the selected load or support onto the beam, but undo does not treat that copy as its own step. Undo right after a copy should remove just the copy and return the beam to how it was before, with everything else kept.

Today onKeyDown takes the beam interaction controller and calls copyLoad on the selected load's model, then returns true. Nothing tells the design that the model has changed. The copy probably never becomes its own revision, so undo can't step back over it on its own. The fix is to invoke beam.modelChanged after copyLoad. That hook is probably the same one other edits use to record a revision. I'll update the doc comment to say the copy becomes the design's next revision. Recording the revision inside copyLoad itself is an option, but the key handler is the place that knows this is one user action, so I'll keep it there.

The test lives in a different test class. It needs BeamEditorTests' on and inWindow helpers to click a load, so I'm making those two internal. The test opens a design and adds a support first, then clicks load "P" and presses c. It checks that there are two point loads. After one undo it checks that a single point load is left and that there are still two supports. Those two supports show that undo went back exactly one revision and not further.